Two test classes each keep their own private copy of the same recursive helper. The helper walks a UIView and every view beneath it. Tests use it to find gesture recognizers, scroll views and buttons on a screen. Because the copies are duplicated, a fix or change to one can quietly drift from the other. New test classes would also have to paste the helper a third time. The view-tree walk should live in one shared place that every test class can use.

Right now the screen-flow tests and the viewer test each declare a private static Tree(UIView) helper. Each one yields the view itself and then recurses into Subviews through SelectMany. The two bodies are identical. Callers use them to find the tap recognizer whose view has Tag 0, the last UIScrollView, the count of UISwipeGestureRecognizers, and the FilledButton count. Nothing is wrong with how they behave. The issue is only that the code is copied.

The test assembly already has a shared TestHome class, which holds the command-running helper and the collection-wide settings. That makes it the natural home for a single public static Tree. I prefer this to a base class the tests inherit from, because the tests already reach TestHome statically, and a base class would tie unrelated fixtures together. I don't make it an extension method on UIView either, because that would sit under the UIKit namespace in the tests. TestHome's file has no System.Linq import today, so Concat and SelectMany need one added. Since the file only imports System, System.IO and Xunit, I'll fully qualify IEnumerable and the UIKit types rather than add more usings. Then I delete both private copies and point every call site to TestHome.Tree. The traversal order stays the same (the view first, then depth-first through its subviews), so First and Last pick out the same views as before. The existing assertions should keep passing without any change, and that is the check that matters here.